Every instance of the clickable level-loading button runs its own raycast when the left mouse button is released, and it sends MouseUp to whatever collider the ray hits. So one release over a button makes every button instance in the scene fire MouseUp at it. Only the button that was actually clicked should react to a release.

Right now Update in button_script checks for Input.GetMouseButtonUp(0), casts a ray from Camera.main through the mouse position with a 1000 range, and sends MouseUp to hit.collider. It does not check which collider was hit, and the existing comment admits this. Every button_script in the scene runs the same code, so N instances deliver N MouseUp messages to the one collider under the cursor. That one collider could even belong to some other object that happens to have a MouseUp receiver. The MouseUp handler plays the click, swaps the texture and loads scene count, so repeating it or sending it to the wrong object is what matters here.

The code itself suggests matching on name, but two objects can share a name. I'll compare hit.collider against this object's own collider instead, so each instance handles only its own hits. The header comment needs the same update. The lift buttons in updowncamara have the same raycast pattern and should get the same check.

A test should attach a second button_script to an unrelated object, click the real button, and assert that it still loads level 1 and shows the expected texture.